Once a command that cannot be undone runs, such as closing a workbook, earlier changes should no longer be offered for undo. Today nothing pins this down, so Undo could replay edits against a changed workbook set. Undo should be disabled and refuse afterwards.

The rule I want to protect is that an undoable edit leaves history behind, while a command that cannot be undone makes it unsafe to step back past it. Not every command without undo clears the history, though. Running Copy after ClearContents still leaves UndoEnabled true, and the test should record that first, so the check really shows CloseWorkbook ending the history and not just any later command. I add a second workbook to the set and close that one rather than the session's own. That way the session stays usable and s.Commands can still be queried afterwards.

Closing a workbook probably runs nested job scopes. UiJob currently keeps a plain locked counter, and Leave releases a lock whenever that counter is positive, even if the scope being left never took one. I will record the depth of each BeginAsync on a stack. Leave will then release only when the top entry matches the current depth, and only after that decrement Depth. The test asserts that UndoEnabled is false and that UndoAsync returns false.